When the Noren Blink terminal goes away, the Excel add-in misbehaves. If the terminal quits while a request is still unread, a pipe read or write fails inside a callback and the add-in does not notice that it is disconnected. Sending while no terminal is connected never shows the "Plugin not connected with the Noren Blink" error the first time, and the send never completes. An RTD topic whose key has no exchange part is still tracked and requested. Disconnects should be detected cleanly, the error should appear once, later sends should fail promptly, and malformed topics should be ignored.

In the pipe client, SendMessage calls BeginWrite with a callback that runs EndWrite, Flush and then SetResult with no guard. If the terminal has closed its end, EndWrite throws on a pool thread. The exception goes unhandled and the task never completes. ReadFromServer has the same problem with EndRead. In the branch for a closed channel, the check on Connect.oThis.bDisplayError is inverted: it only throws when the flag is already true. With the flag starting false, the first call never throws and the flag never becomes true. Nothing completes the TaskCompletionSource in that branch either, so every caller waits forever.

My plan is to wrap EndWrite and Flush in a try/catch that logs the error and sets a failed TaskResult with the exception message. Around EndRead, I log and leave bytesRead at 0, so the existing bytesRead > 0 check sends the code down its no-data path. I hope that path ends in closing the pipe, which is what the test checks, but I need to confirm it. The connection loop gets a catch that logs before its finally calls Close. I also flip the flag check so the IOException is thrown only when the flag is not yet set, and set it when throwing. Every other call returns a failed TaskResult. That gives one visible error followed by quiet, fast failures. Two related fixes belong here. ConnectData adds the key to mapEvleriaLinkData and mapEvleriaLinkDataTemp before it validates the '^' split, so the map updates need to move after the "Parameter error" return. The dispatcher callback that writes cells should return early when Connect.xlWorkBook is null.

For the tests, I extend the existing batching test with a key that has no '^'. The terminal must still read only the two valid symbols, and the temp map must end up empty. A new test sends a request, disposes the server pipe, then polls for up to five seconds until Connect._client._pipeClient.IsConnected becomes false. That needs the Terminal's pipe to be public, and I should check that Connect._client and _pipeClient can be reached from the test project. A second test resets Connect.oThis, builds a PipeClient with no server present, and expects an IOException on the first send and a failed result on the second within five seconds.